When a spot is active, the paged event device list is rejected by the server as unauthorised, so no devices appear. The MD5 checksum is computed and sent, but under a query parameter name the server does not read. The list should load for spot requests just as it does elsewhere.

In the spot branch, the code computes enc as the MD5 of eid plus sid plus SmsPriKey. It then formats the GetEventDeviceList.ashx URL with that value under the key "end" rather than "enc". The server probably looks only for "enc", so it sees no checksum and answers with an error. The fix is to rename the query key to "enc". The value, the argument order and the other parameters (source, sid, eid, gzip, page, pagesize, deviceids, spotids, devicestatus) stay as they are. I won't add a second parameter or rework how the URL is built, because the typo is the whole problem.

The non-spot else branch has its own URL. I still need to check whether it has the same key, and any similar spot-specific URLs should get the same look. The test should use the local HTTP stub so that it returns data only when the request's query carries "enc". It then calls GetPagedSignInEventDevices(7) and asserts that the single device code "PC1" comes back.